The logging class lives in two namespaces with almost the same name, EMWCheckKNew2018 and EMVCheckKNew2018. The second copy only forwards calls to the first, so callers can resolve Logs from either. Keep one real logging class that every caller reaches through a single namespace, and drop the other stubs that exist only to make imports compile.

Right now EMVCheckKNew2018.Logs is a static class whose every overload simply calls EMWCheckKNew2018.Logs. There are overloads for openFile, a single line, title/text, three strings, tag/rid/unknownTag, and the op/command/sw/response/TreeNode form. It exists only so that code in the EMVCheckKNew2018 namespaces resolves Logs without an import. Keeping it means any new overload has to be added twice, and it is unclear which Logs a caller is actually bound to. The empty placeholder types and namespaces elsewhere (Functions_Info, CListAIDS, InfoTags, C, an empty partial Program) exist for the same reason. I'm deleting the forwarding class rather than moving the real implementation into the EMV namespace, because the real code and its other helpers already sit in EMWCheckKNew2018.

Once the wrapper is gone, every file that calls Logs or Tagging unqualified has to import EMWCheckKNew2018. That covers TagsUPI and the GetData tag code, and probably others that I still need to check. The stale using directives for the removed placeholders have to go too. It's worth watching for ambiguity wherever both namespaces are imported and something else shares a name. The main check is that the project builds and that GetData logging still writes the same entries.